The UI layer that builds the board view needs each block's colour number (0–5, or -1 for a block with no colour). This is so it can pick the matching score colour, explosion colour and coloured sprites. Today that lookup is private to the core block-type extensions, so UI code cannot reach it without duplicating the colour families.

At present the extension class keeps a private ColorIndex on BlockType. It walks the _colored families and returns the position 0–5 of a coloured block, or -1 when the block has no colour. AsSolidColor and AsBucketColor already rely on it, mapping into _colored[0] and _colored[1]. The new BoardUi holds six-entry tables, _charColors and _explodeColors, ordered yellow, red, blue, green, purple, orange, plus six lego sprite arrays. It probably needs the same index to choose among them. Copying the family tables into the UI would risk the two drifting apart, so I expose the existing lookup publicly instead.

I rename it to AsColorNo so it reads alongside the other As… extensions, and I update both internal callers. Callers must treat -1 as "no colour" and not index their arrays with it. The UI tables' order probably has to match the family order in _colored, which still needs a check. A test should pin that each coloured family member maps to the same number across solid and bucket forms, and that an uncoloured type returns -1.